The graph window's flow chart plots the wrong quantity for full 1 Hz MSI readings: it shows the calibration factor instead of the meter's volume flow. Users watching the chart expect to see the actual flow rate, so the chart should plot each full reading's volume flow.

Today the handler for a Full1HzMSIEvent updates the event type, the uncalibrated velocity and the time graph, then calls UpdateFlowGraph with pFull1HzMSIEvent.CalibFactor. The comment above that call even states that the flow chart is fed from the calibration factor. A calibration factor is a scaling constant, not a flow rate, so the chart a user reads as flow shows a nearly flat and meaningless line. The event already carries VolFlow, and that is the value the flow chart should use. The fix is to pass VolFlow instead and to correct the comment. No conversion seems needed, and the other updates in the same handler stay as they are.

A test should create a GraphUserControlViewModel and send a WaterMeterEventReceivedMessage holding a Full1HzMSIEvent whose VolFlow and CalibFactor differ, say 7.5 and 1.25. It should then assert that FlowRateLastValue equals the volume flow. It should also clean up the view model so its messenger registration does not leak into other tests.